The exporter and its tests repeat themselves. The INP tests each hand-write their own point XML, and the exporter passes a dummy node to its number formatter to write the closing line of a string. This is tidy-up only: make both easier to read without changing the INP output.

Today GoConvertToINP tracks an open string with bString. It writes each string's closing line by calling Number(Nothing, 0) twice, which abuses the "missing value" default to get a padded zero. I am splitting formatting into Fixed, which right-aligns to 14 characters with 3 decimals, and Number, which returns -999 for an empty or absent element. I am also keeping the pending closing line in sEndOfString, with Nothing meaning no string has started yet. That removes both the flag and the dummy-node trick. The lines written stay the same: zeros for east and north, plus the last point's level.

In DaldaRixTests, the fence test builds its XML by hand. I am switching it to Form1Tests.Point, which has to become Friend. Passing an empty level leaves out the Elevation element, so the test still covers the absent-elevation null level. The test changes the thread culture to de-DE, so it still pins the '.' decimal point and the cut label. The point's Name changes to "p", which probably does not affect the output.